The stunt contest has three faults. A stunt scene that has a throttle bar but no accelerate button should still load and play. Loading the stunt level should start with a clean rotation count, not one carried over from earlier play. A spin bonus such as the 360 spin should pay again on every later jump where the player repeats it, not only the first time. Players are losing points they earned, and scenes can break.

Across one play the stunt code seems to remember which spin bonuses have paid. A second 2π yaw on a later jump then scores as if the spin were not there. The jump's spin record probably outlives the landing, or the awarded-bonus bookkeeping never clears between jumps. The RotationCounter on the player car also seems to keep its rotationCounter across a level load instead of starting at Vector3.zero, so one jump's rotation leaks into the next, or into a new session. Separately, the stunt setup probably assumes that finding a throttle bar means an accelerate button exists too, and dereferences the button without checking. I want each jump's rotation and bonus state reset when the car lands or the scene loads, not a patch on the spin scoring that works around stale state. The throttle and accelerate pairing should tolerate either part being absent.

The test setup gains a "ThrottleBar" EnergyBar with no accelerate button, so the whole stunt suite exercises that layout. Right after Load(Stunt) the test checks that the player's rotationCounter equals Vector3.zero. After the existing 90, 180 and 360 spin popups, it repeats a full yaw spin and expects the score above 1700 to land between 400 and 800 again. That pins that a repeated spin pays on a later jump, and the existing roll checks still have to pass after it.